The folder settings code handles the dictation outbox under a folder-type name that probably does not match the member the FolderType enumeration really has, so it likely fails to build. The outbox's folder settings need to be read, mapped and saved again.

Three switches on FolderType handle the dictation outbox under the label TMDictationOutbox. The first reads its folder configuration through OptionManager.GetCfgFdFolder, using the type from GetOptionManagementFolderType. The second maps the folder type to a FolderFolderType: FolderUnknown when isDictation is true, otherwise FolderDictationOutboxSR. The third saves the configuration with SetCfgFdFolder. The enumeration probably spells the member DictationOutBox, so these labels do not resolve. I still need to check the enum definition to confirm this.

Other files add alias members so screens can keep their own names. I could add a TMDictationOutbox alias to FolderType in the same way. But an alias with the same value would clash if both names ever appear as case labels in one switch. Using the existing DictationOutBox name is simpler and changes no behaviour, and the isDictation mapping stays as it is.

I should search the project for any remaining uses of TMDictationOutbox. A test should check that a non-dictation outbox maps to FolderDictationOutboxSR, and that its configuration read through GetCfgFdFolder round-trips through SetCfgFdFolder.